Several fields in the options settings reader and writer have names that say nothing about what they hold. One is the pen width a drawing layer stores. Another is the flag on an auto attribute display entry that says whether its name is a user attribute name or an identifier. Anyone changing how layers or attribute displays are loaded and saved has to work out their meaning from context. These fields should carry clear names throughout the code. The settings file format and the load and save behaviour must stay exactly as they are, so existing files keep working.

On load, each layer node's PenWidth attribute goes into `layer._fef7_`, and the layer's current value is kept when the attribute is missing. On save, PenWidth is written from `_fef7_`. When `SaveOnlyOptionsWithoutDefaultValue` is set, it is written only if the value differs from the default layer's. So `_fef7_` is plainly the layer's line width, and I want to call it `lineWidth`.

The attribute display entries are less obvious. `_f2dd4_` is a bool. If a node has no Ident, the reader falls back to the Name attribute, probably for version 5.0 files, and sets the flag to true. The writer always writes the entry's name: under Name when the flag is true, under Ident otherwise. Another file tests `attr._f2e_ == FTConst.ObjectID && !attr._f2dd4_` to decide whether a visible auto attribute display already shows the designation. Taken together, the flag means the name is a user attribute rather than a built-in identifier, so `IsUserAttribute` fits.

I could add properties with the new names that forward to the old fields. That would leave two names for the same value and keep the unclear ones in use, so I rename the fields themselves instead. Other members in these files stay as they are, such as `_f2e_`, `_f2dd3_` and `_f986_`. Their meaning is less settled from what I read here, and I would rather not guess. This is a pure rename.

Behaviour has to stay identical, and one detail matters for that. Entries are deduplicated in a dictionary keyed on the name concatenated with the flag's `ToString()`. That key depends on the value, not the field name, so it does not change. An entry named X with the flag true and another named X with the flag false still stay separate. Defaults missing from the file are kept, and file entries replace matching defaults. The XML tag constants (PenWidth, Name, Ident and the rest) are untouched, so files written before and after read the same. The default comparison on save also reads the renamed field on both sides, the layer and the default layer, which keeps the omit-defaults logic intact.

Every reference to these fields elsewhere has to move too, including the ObjectID check and any other code that touches the layer width. The compiler finds those. What it cannot find is code that reaches these members by name at runtime, such as reflection or a serializer that writes field names, and I still need to check whether anything like that exists before I trust the rename. Other renames are going into related files at the same time, for terminal slot fields, drawing layer and graph properties. They follow the same idea and need the same check.

A test should round-trip the settings. A layer with a non-default pen width is saved and reloaded with the same width, and with the omit-defaults option a default width produces no PenWidth attribute. An entry whose node has only Name is read as a user attribute and written back under Name. An Ident entry comes back under Ident. Two entries with the same name but different flags both survive the merge with defaults.